Headless UI tests hang or time out when a page keeps the main thread busy, because sign-in, page-wait and tap helpers wait for the main thread to go fully idle. The helpers should settle briefly and carry on, so tests stay fast and reliable.

Today the sign-in helper, WaitForPage and the tap helper each await Headless.WaitIdleAsync() after acting. That only returns once the main thread has nothing queued. A page that keeps scheduling work, probably a view that polls or animates, never lets it drain, so the test stalls on a condition that is already met. I'll add a small Idle() helper that races WaitIdleAsync against a five-second Task.Delay with Task.WhenAny, and call it in all three places. The idle wait is only there to let layout and bindings settle. The real checks are the Until conditions that follow, so a capped wait loses nothing. Dropping the idle wait altogether would risk reading half-built pages, and a per-call timeout argument isn't needed yet.

Elsewhere, tests that polled the database with .Result inside Until, probably on the main thread, switch to an async off-main-thread poll. The voice test now also follows up with "and her vitals", which should pin down that the helpers no longer stall on the busier detail page.